The app resolves the UI dispatcher when services are registered, which happens before the Avalonia platform is set up. The dispatcher it captures then has no main loop, so work posted through the IDispatcher service never runs. Consumers should get the real UI dispatcher.

Right now the container setup in AppBuilderExtensions registers IDispatcher with RegisterInstance, passing Dispatcher.UIThread. That property is read at registration time. Registration runs while the app builder is still being configured, so the platform isn't set up yet. Reading UIThread that early probably creates a dispatcher with no main loop behind it, and every consumer gets that instance. Anything posted to it would never be pumped.

The fix is to stop reading the property eagerly. I'll register a factory singleton that reads Dispatcher.UIThread the first time the service is resolved. By then the platform should be initialized, since resolution normally happens after startup. One edge case needs a look: if some service resolves IDispatcher during setup, before the platform exists, the factory would cache the wrong instance permanently. I'll add a comment explaining why the lookup is deferred, so nobody turns it back into an instance registration. A test should confirm that resolving IDispatcher after platform initialization returns the same object as Dispatcher.UIThread and that posted work runs.